The gameplay scene lacks pieces that the real game relies on. The main camera has no car cameras component, and nothing in the scene sets up the steering options or the binoculars camera collider. Because of that, the element tests have to build these objects themselves. The scene should provide them, so the tests run against the setup the game actually uses.

Right now GameHost builds the managers object and a main camera that carries only Camera, CarCamera and CameraSettingsManager. The tests fill the gaps on their own. Job17 creates a separate "Steering" GameObject with SteeringOptionsManager and BinocularsCameraCollider before it builds the binoculars level. Job18 makes its own CarCameras through Make instead of using the one on the main camera. Because of that, the tests check a setup the game never has. I'll add SteeringOptionsManager and BinocularsCameraCollider to the managers object, add CarCameras to the main camera, and fix the doc comment to say "car cameras".

Once the scene supplies these components, the tests have to stop adding their own. If they didn't, two SteeringOptionsManagers or two CarCameras would exist at once, and probably only one would be the instance the code reads. Job17 drops its extra GameObject. Job18 gets CarCameras through Camera.main.GetComponent, so it needs StartLevel to have built the scene first, which it already calls. Job17 should still prove the Binoculars steering pref takes effect through the scene's manager. Job18 should show that changing distance on the real main-camera component scales the lights.